The building test builds every special building by hand. It works out the price, gives the player the resources, animals and any free farm field the building needs, prepares a stall when the building is an upgrade, and then drives the Sondergebaeude1 flow. All of that setup sits inline in one loop, so no other test can build a building the way a player would without copying it. I want the test table to be able to look up what a building costs and to build it for a given player through the normal game flow. Then new tests, such as the work-phase ones, can reuse it.

Right now the building test's loop does everything itself. It casts the building's BuildAction to UpgradeStallAction or PayRessourceAction to read PayDictionary. It sets the player's pool to that price, putting any WoodOrStone price under Wood. For each MinAnimalAmountPrecondition it gives the required animals, and for each UnusedFarmfieldPrecondition it adds a farm field row on the left. For upgrades it marks a middle-row empty field as a Stall and sets StallBuilt to 1. Then it places a worker on Sondergebaeude1, chooses the building, and completes placement. It places on the stall for an upgrade, or on a bottom-row empty field when the round's ActionToComplete is a PlaceBuildingAction.

I'll move this into the shared test table as two members. Cost(type) returns the pay dictionary. Build(player, type) performs the whole setup and the play sequence. I'm splitting out Cost because the test asserts that each DisplayPayRessource payment matches the price. It needs the price without building, and the same cast logic shouldn't live in two places. Inside the table I can call Game, Host, Give, GiveAnimals, EmptyField and Round directly. The Actions and Preconditions usings move to the table file, and the test file drops them.

Behaviour should stay the same. Give(player, 0, 0, 0) still zeroes the pool before the price is written. The WoodOrStone mapping still pays in wood. The PlaceBuildingAction check still reads the round state after the building is chosen, so buildings that need no placement still skip that step. The stall field is still picked before the worker is placed, which matters because EmptyField could otherwise return a different field later.

The building test becomes: look up the cost, build, then assert. It checks that the building is in the farm and gone from Game.AvailableBuildings. I'm moving the "was not paid" check ahead of the per-payment Assert.All. If nothing is paid, Assert.All over an empty sequence passes trivially, so the named failure should come first. I'm also disabling test parallelization at assembly level, since scoring keeps a static flag in ActionController.CheckScore.